On the Payables Type screen, the grid should show each payables type's code next to its own stored description. Today we can't be sure it does, and nothing checks it. Users pick types by that description, so any other text in that column is misleading.

Two other screens had the same fault. The reminder grid overwrote one column with row numbers, and the work-order lookup replaced the INVOICE text. Both FormatText handlers now number a column only where the layout marks it for that. I suspect the payables type grid, DbGPType on FrmApType, has a FormatText handler or layout setting of the same kind. I still need to check that handler and the column layout to see whether DESCRIPT or APCODE is being rewritten. Then I fix it the same way as the other two screens, rather than removing the numbering everywhere.

The test should open the screen the way a user does, through MnuPayablesType on FrmMain. It seeds two APTYPE rows, FUEL and RENT, and reads CellText for both columns on every row of the first split. The values are trimmed because the fields may come back padded. It then asserts the exact pairs "FUEL/Fuel" and "RENT/Shop rent" in that order. The order probably depends on how the form sorts, so I should confirm it sorts by APCODE. The test closes the form by clicking BtnExit.